In the main window code of ESPO Driver Manager, every label, group box, radio button and action button gets its font from a private helper whose name is the single letter F. At each call site the name says nothing about what it returns, so anyone reading the layout code has to go and find the definition to learn that it makes a Segoe UI font. Please give the helper a name that says it makes the UI font. Behaviour and appearance must not change: same typeface, sizes and styles on every control.

MainForm builds its whole interface in code. It has two private static overloads named F. One takes a size and a FontStyle and returns new Font("Segoe UI", size, style). The other takes only a size and returns new Font("Segoe UI", size). Every font in the form comes from one of them: the header title and subtitle, the model, install, uninstall and status group boxes, the instruction labels, the two radio buttons, the welcome panel's title, steps and help text, and the "Advanced (ESPO 1) >" link label. The fonts passed into ActionButton also come from F, for both the main and welcome install and uninstall buttons.

The problem is only readability. A one-letter method name in a class full of layout code reads like a stray local or a throwaway name. Someone scanning `headerTitle.Font = F(18, FontStyle.Bold)` has to go and look up F. With a descriptive name, each call site says what it does: it builds the shared UI font at this size. That matters because this form is edited by hand, and people reading it are usually tweaking positions and sizes.

I'll rename both overloads to UiFont. I'm keeping the two overloads and their bodies exactly as they are. I could fold them into one method with a default style parameter, or cache Font instances in fields. Both change more than the naming problem needs. Caching would also mean thinking about sharing and disposing Font objects across controls, and that is a separate decision. Keeping the call shape the same means every call site changes only by name, and the sizes and styles in each call stay unchanged.

Because F is private, renaming it can only break code inside this class. I still need to catch every use. That includes the assignments to Font properties and the calls nested inside ActionButton argument lists, which are easy to miss. That covers the header, the model, install, uninstall and status groups, and the welcome panel. If I miss one, the build fails, so the compiler will catch a missed call site. Overload resolution does not change: UiFont(9) still binds to the single-argument version and UiFont(11, FontStyle.Bold) to the two-argument one. I should also check the rest of the class, probably the status log box and any other helpers further down, for uses of F not visible in the hunks I'm editing. I'll search the file for `F(` after the rename. No other file depends on this private member.

Other edge cases: the new name must not collide with an existing member of MainForm or of its Form base class. Nothing called UiFont comes from Form as far as I know, but the build will confirm it. The literal "Segoe UI" and the sizes such as 18, 9, 11, 10, 16, 12 and 14 stay the same, so layout measurements that depend on text metrics, like the AutoSize labels, should render the same.

There isn't much to test here beyond a clean compile and a visual check. If there are UI smoke tests, they should still find controls with the same fonts. A light check would assert that headerTitle uses Segoe UI at 18 bold and the instruction labels at 9 regular, and that the welcome install button's font is 14 bold. That pins down that the rename kept every size and style.